The code that decides whether a sender has an active certificate looks up store entries of a different type than the one the certificate store now uses for the sender's trust-centre certificates. As a result it probably reports no usable certificate even when one is stored. The same code also no longer matches the current import-result status type or the current signature for writing a transmission record. All of this should line up again so the check is reliable and the code builds.

Both overloads of the active-certificate check, the one with a session and the one without, first return false when the sender's Betriebsnummer is blank. Otherwise they ask CertStoreDatabase.LoadCert for an entry of type CertStoreEntryType.Itsg with status Active and require a non-null entry whose Status is Active. CertStoreDatabase matches entries by the upper-cased name of the entry type. The store for ITSG/OSTC certificates reads CertStoreEntryType.Certificate, so asking for Itsg probably finds nothing, or finds an entry of a different kind. I am switching both overloads to Certificate. That way the check and the code that later opens the certificate agree on what an active sender certificate is. I am not adding a separate lookup or a second entry type: the store already defines "active" as Status == Active and "newest" as highest CertStoreId, and LoadCert already returns the newest entry with the requested status. Expired entries stay outside this check on purpose, because they only matter for decrypting older replies.

The two import helpers compare result.Status with AakImportResultStatus.Ok. The importer result now uses ImportStatus, so I am changing only the enum name; the logic stays the same. WriteDatenSendung now takes an extra trailing argument. I am passing 0 at the import call site, but I still need to check what that parameter means and whether 0 is right for a freshly prepared transmission. A test should cover three cases: an Active Certificate entry makes the check return true, an entry with a blank Betriebsnummer returns false, and an entry that is only Expired returns false.